The ETL domain services, LjEtlProdutosPrecoFilial2 among them, currently carry no identifier that the processor-overview tooling can find and hand to the method-patching processor. Each service class should be tagged consistently, so that the tooling recognises every service and treats them all the same way.

LjEtlProdutosPrecoFilial2DomainService derives from LinqToEntitiesDomainService<POS9531> and has EnableClientAccess plus its custom authorization attribute. Inside the namespace there is also a local alias, `using POS9531 = Beltaro.POS9531.EDM.POS9531`, next to the file-level `using Beltaro.POS9531.EDM`. Nothing on the class gives it the "ProcessorOverview…" identifier or links it to MethodPatchingCodeProcessor. So I am adding a DomainIdentifier attribute named "ProcessorOverviewLjEtlProdutosPrecoFilial2DomainService" with CodeProcessor = typeof(MethodPatchingCodeProcessor), matching the value used for this service elsewhere.

I am also dropping the local alias, as the sibling services do. After that, POS9531 has to resolve through the file-level using. I should check that the name still points to the context type and does not clash with the namespace. Each partial declaration of this class gets the identical attribute. That holds only if DomainIdentifier allows multiple uses or the tooling can cope with duplicates, which I still need to confirm. A test should check that the service exposes this identifier and processor, and that the project still compiles.